The form constructors that translate their captions each build a throwaway local array of Global.LangTrans entries and then hand it to Global.TransDialog, which is noisy boilerplate. Translation setup should read as one clear statement per form, with captions and behaviour unchanged.

In frmKeyPad's constructor I first call InitializeComponent. Then I declare a local Global.LangTrans[] named list, holding entries for btnCancel ("Annuler") and the form itself ("CLAVIER"), and pass it to Global.TransDialog. The local is used only once, so it adds a name and a line without clarifying anything. The same pattern recurs in other constructors, such as the password form and frmBulkScan. Elsewhere, one site casts lblRoute to Control needlessly when building its LangTrans.

I'll inline the array literal directly into the TransDialog call. It is still built in the constructor and passed once, and the entries and their order stay identical, so translation and key layout are unaffected. I'm choosing inlining rather than a params overload on TransDialog because an overload would touch Global and every caller's semantics. A check should confirm the Cancel button and title still show the translated text, and that the sipKeys rows are still added afterwards as before.